The Query builders in the SAR manager's Get classes use local names that hide their purpose. The SarReport filter keeps the quoted login name in a variable named jsonReader, which reads like the JSON_READER column itself. Other builders use a single-letter `s` or a name left over from another entity, hisTreatmentEndStateSO. Rename these so the code is easier to read and review, with no change in behaviour.

In the SarReport Query, `loginName` comes from ResourceTokenManager. It is wrapped in double quotes and stored as `jsonReader`. That value is then passed to `o.JSON_READER.Contains(...)` in two places: the default visibility filter, used when IS_EXCLUDE_FILTER_BY_LOGINNAME is null or false, and the PUBLIC filter mode. The quotes are deliberate. The comment says JSON_READER is a JSON list of login names, and the quotes stop a short name from matching inside a longer one. But the name `jsonReader` suggests the variable holds the column or the whole reader list, when it really holds one quoted login. I'll call it `quotedLoginName` and update both uses together so neither lambda still points at the old name. The value and the predicates stay exactly as they are.

The same cleanup applies to the sibling Get classes. SarPrintLog, SarPrint and SarReportTemplate name their staging object `s`, which becomes `search`. SarFormData names its object `hisTreatmentEndStateSO`, which is unrelated to form data, so it becomes `result`. Every use of the object has to be renamed: the AddRange, the OrderField and OrderDirection assignments, the NEGATIVE_ID fallback in the catch block, and the return. This is a pure rename, so the existing filter tests should pass unchanged. One test worth pinning down is that a login like "abc" does not match a JSON_READER that only contains "abcd", in both the default path and PUBLIC mode.